In the mode-selection setup of MenuScene, the two title label objects under SelectMode ("bg/mode1/Text" and "bg/mode2/Text") sit in locals named text and text1. Those names say nothing about which mode each belongs to, and they read badly next to mode1_text and mode2_text, which hold the cost labels. Rename them so the block is readable. Menu behaviour must not change.

Right now this branch finds the title label GameObjects for both mode panels, activates them, and later sets their Text from LanguageService with the "Select&Menu" keys "Single" and "2-Play". Their locals are text and text1. The cost labels in the same block are mode1_text and mode2_text. A reader could easily assume text is tied to mode1_text, or mix up which label gets which language key. The names are the only problem; the lookups and assignments are correct.

I'm renaming them to mode1Title and mode2Title because the names then say which panel each label is on and that it holds the title, not the cost. I considered aligning them with the underscore style of mode1_text. I decided against it because "text" is already taken by the cost labels, and reusing it would bring the confusion back. The rename touches only the two declarations, the two SetActive(true) calls, and the two assignments from GetFromFile. Every path string, language key and call order stays the same. The locals are scoped to this block, so nothing outside the method is affected. The project still needs to compile cleanly to confirm no other use of text or text1 remains. A test would only need to check that selecting this mode still shows both titles with the "Single" and "2-Play" strings.